Two problems in the upgrade and achievement menus. When a tiny ship is made the default, its parts list gets the big ships' unlock flags, so locked tiny ships can show as unlocked and the reverse. A power core made the default probably has the same problem. Each list should keep the unlock state of its own parts. Also, an achievement whose last level has been claimed shows no "DONE" marker, so finished achievements are not clearly marked.

Right now, after a default change, UpgradeItem refreshes every entry in SelectPart.PartItems with PlayerProfile.ShipParts[i].IsUnlock, whatever the item's type. That is only right for ships. I'll pick the array from ItemInfo.Type: 0 gives ShipParts, 1 gives TinyParts, and anything else gives PowerCoreParts. The loop keeps indexing that array by position. I could rebuild the whole panel instead, but that is more work than this spot needs. I still need to check that each parts array is at least as long as PartItems.

For achievements, AchievItem always hides GameObjectDone. It should be shown when Status == 2, alongside the existing claim and go buttons. The content table also needs an "AchievItem.GameObjectDone" entry of "DONE" so the label has text, the same way QuestItem's does.

In the menu test I'll unlock ShipParts[2] during setup, so that the ship flags and tiny flags really differ. Without that, the old code could pass by accident. Then I'll give the player 20 gems, go to the tiny ship tab, select Part2, make it the default, and confirm. The test should check that DefaultTinyShip becomes 1 and the gems drop to 0. It should also check that the tiny list's IsUnlock values match TinyParts item by item. In the achievement test, after the final claim, I'll assert that "UPGRADE_MAIN/GameObjectDone: DONE" appears on screen, and keep checking that no errors are logged.